When text jobs and annotation pages are sent to a real printer on Mono, lines go missing from the output. Text is placed and wrapped against the page margins as if they were in the same units as the printer's text drawing, but on Mono's printer graphics they are not. The result is that lines fall off the bottom of the page and long lines are cut off at the right edge. Every line of a text blob, and every word of a long wrapped line or annotation, should appear within the printed page, just as it does on Windows.

Today every text-printing path in the print-page handling takes its layout box straight from e.MarginBounds. The first pass builds rectmargins from it. So does the wrapping pass that feeds MaxChars and fills m_readlines. The two page-rendering sections also read leftMargin, topMargin, printHeight and printWidth from it, and from those derive linesPerPage by dividing by objfont.GetHeight(e.Graphics). MarginBounds is expressed in hundredths of an inch. That only works if the Graphics draws text in the same units.

On Mono's printer graphics it does not. There, text comes out in points, so a margin box of, say, 850 hundredths wide is taken as 850 points. That is far wider and taller than the paper. Wrapping allows too many characters per line, linesPerPage is too large, and the overflow lands off the sheet. I can tell that graphics apart because it reports an empty VisibleClipBounds. The normal print and preview graphics report a real clip, and they keep behaving as now.

I'd rather not rescale the Graphics with a PageUnit or transform. That would change how images and everything else on the page draw, and it risks breaking the paths that already work. I also don't want to patch each arithmetic site separately. Instead I'll add one small helper that returns the margin rectangle in text units. It returns MarginBounds untouched when the clip is non-empty. When the clip is empty, it returns X, Y, Width and Height each multiplied by 72 and divided by 100. The integer division truncates slightly, which errs toward a smaller box and is harmless. All four places that read e.MarginBounds for text layout then switch to it. Calling it once per field is slightly wasteful but keeps the edits uniform. The image-drawing path that computes bounds from corners is left alone.

A few things still need a look. Font height from GetHeight(e.Graphics) is presumably already consistent with that graphics's units, so dividing the converted height by it should give a sensible line count. MaxChars receives the converted rectangle, so wrapping should match. It is still worth checking whether it measures against anything else.

The test must exercise the real printer graphics, not a preview. I'll print to a file with a StandardPrintController and turn the output into text with ps2pdf and pdftotext. Then I'll assert three things. All 121 LINEn markers appear in order. Every one of the 80 "word" tokens appears, 40 from the long wrapped line and 40 from the annotation. And the trailing END and the annotation's "name:tester," and "no:2" survive.